Several files carry casts the compiler no longer needs: nullable casts in conditional returns, casts on enum flag combinations, byte casts on font constructor arguments. They add noise and draw redundant-cast warnings. The code should read cleanly with exactly the same behaviour.

The number reader returns `(double?)figure : null` after a culture-aware TryParse, and ReadDate returns `(DateTime?)day.Date : null`. Those casts exist only because older C# gave a conditional between a value type and null no type of its own. Since C# 9 the conditional is target-typed, so the declared `double?` and `DateTime?` return types are enough and the casts can go. I still need to confirm the project's language version is 9 or newer, or this will not compile. Keeping the casts would also work, but it adds clutter for no gain, and a bare `default` would give zero rather than null.

Nothing in the results changes. A failed parse still gives null, which covers the empty mask whose literals stay in the text. A parsed date still has its time part dropped. The same cleanup applies to the other files: the `object` cast on a Tag, the AnchorStyles casts, the byte casts on Font arguments, and a row cast that the indexer's return type probably makes redundant, which I should check. Tests should confirm that valid input returns its value, invalid or empty input returns null, and a date with a time returns only the day.